In the stage-unlock loading code, the locals that hold the parsed unlock item ids are named `key` and `key2`. The names describe the dictionary role and not the value, and `key2` gives no hint that it is an upgrade-item id. Rename them so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of vague and misleading local names.

For each stage, the loader reads the "unlock_eqitem" and "unlock_upgitem" columns. When a column is non-empty, it converts the string with EqItem.ConvertToEqItemId or UpgItemUtil.ConvertToUpgItemId. It asserts that the id is not already in _eqItemUnlockClearStageNoDict or _upgItemUnlockClearStageNoDict, then adds it with stageNo. The locals holding those ids are called `key` and `key2`. They read as generic dictionary plumbing, and the numeric suffix hides the fact that one is an EqItemId and the other an UpgItemId. Renaming them to eqItemId and upgItemId makes the two parallel blocks easy to read side by side. Each variable is scoped to its own if block, so the new names cannot collide with anything. Nothing else needs to change. I am keeping the separate declaration and assignment rather than folding them into one statement, so only the names differ.

The same cleanup runs across other files: the Db loader's row/cell/id names, the Drone attack locals, and the TitlePage remainedSec variables. Each is a pure rename. No test should see a difference. The existing duplicate-id assert, plus Dictionary.Add throwing on a duplicate, still guards one unlock stage per item. A compile and a load of the stage table are enough to confirm it.